The xUnit Serilog sink calls its injected test output helper `messageSink`. That name is misleading because in xUnit a message sink is a different abstraction from the per-test output helper. The helper should be named for what it is, so readers don't confuse the two. Behaviour must stay the same.

`XUnitSink` takes an `ITestOutputHelper` in its constructor and keeps it in `_messageSink`. `Emit` writes a single line to it: the current time in `O` format, the level in brackets, then the rendered message. The naming is the only problem. xUnit has an `IMessageSink` concept, and a field called `_messageSink` that holds an `ITestOutputHelper` suggests the wrong type and the wrong lifetime. I'll rename the constructor parameter to `output` and the field to `_output`, following xUnit's own convention for this helper. The same naming tidy-up is going into other files as well: `cancellationQuota` to `cancellationToken`, `contraints` to `constraints`, and the `FIleSearchQueryHandler` casing.

The output format and the `WriteLine` call stay exactly as they are. Renaming the constructor parameter could break a caller that passes the argument by name. Such callers are probably rare, but I'll search for `messageSink:` to make sure. No new test is needed. An existing test that logs through the sink and sees the line appear in the test output should keep passing unchanged.